Some view models keep references they never use. RepositoryLocationViewModel stores the repository collection it receives in a public Repositories property, and DownloadDeviceViewModel stores its wizard in a Wizard property. Both properties should go, so the classes expose only state that actually matters.

Today the single-argument constructor of RepositoryLocationViewModel only assigns the incoming collection to Repositories. As far as I can tell, nothing in the class reads it. The doc comment calls it "the repositories the edited one belongs to", but it drives no behaviour. DownloadDeviceViewModel is the same case: the constructor saves the wizard into Wizard and never uses it again, while Device and the logger hookup are what matter. I want to delete the properties and their assignments and keep the constructor signatures as they are. That way callers such as the wizard and the location editor need no changes, and I avoid a wider refactor of the construction paths.

The risk is a reader I don't know about. A XAML binding to Repositories or Wizard would fail quietly at runtime, not at compile time. So before deleting anything I still need to search the views and any reflection-based code for those names. I also need to check the two-argument RepositoryLocationViewModel constructor, whose body should not rely on the removed property. The build will catch C# uses. After the change, tests should confirm that both view models still construct correctly and that Name and Device behave as before.